Several native container types in the interop layer carry short names that say nothing, such as bgl, bgm, bef, cjb, bcq and bcs. Signatures like AssignSignalingServerGroup, CopyAgentSkillVector, DestroyContainer and MoveContainer take pointers to these, so a reader cannot tell which list or vector a routine works on. The overloads are especially hard to follow. Each of these types should have a name that states what it holds, used consistently in every signature and cast. Layout and behaviour must stay exactly as they are.

Today the std namespace declares empty, fixed-size placeholder structs. bgl and bgm are 8-byte lists, with the head node at +0 and the count at +4. bef, cjb, bcq and bcs are 12-byte vectors. The helpers in this file take raw pointers to them. AssignSignalingServerGroup casts CSignalingServerGroup pointers to bgl and hands them to qpg. CopyAgentSkillVector zeroes three words of a cjb and leaves the copying to rby. DestroyContainer works on bef through nkw, and MoveVector works on bef directly. MoveContainer on bcq forwards to qve as bcs. DestroyContainer on bgl calls qvg. MoveContainer on bgm handles the other list. The code is correct, but the names carry no meaning. In DestroyContainer and MoveContainer the overload chosen depends entirely on these opaque types.

I want to give each type a descriptive name from what the surrounding code shows it holds. bgl becomes SignalingServerList, because the signaling server group is treated as one. cjb becomes AgentSkillVector, because rby fills it with CAgentSkill elements. bef becomes CryptoSuiteVector and bcq becomes EmergencyNumberVector. bcs becomes EmergencyNumberStorage, the type qve takes. bgm becomes StringList, which I probably infer from how its MoveContainer is used. A comment or an alias would leave the meaningless names in every signature. Folding types that share a layout into one would break the overloads, because DestroyContainer(bef*) and DestroyContainer(bgl*) need distinct types, and so do the two MoveContainer forms. So the work is a pure rename that keeps each type separate.

Some distinctions need to survive. EmergencyNumberVector and EmergencyNumberStorage both stay, because MoveContainer casts one to the other before calling qve. qve in turn casts to bcr for MoveVector. I leave bcr as it is for now, since it is the shared vector type used by nks and MoveVector. qpg casts its target to the second list type before calling qvk, so that cast becomes SignalingServerList to StringList. Both are 8-byte lists with the same node layout, so the reinterpretation stays as valid as it is today. The StructLayout sizes must stay at 8 and 12 so that nothing about the memory changes.

Other code has to follow. The struct declarations and the helpers nkw, qve, rby, qvk, qvl, qvg and qpg need their parameter types updated. Any other file that names the old types needs a look too, for example callers of CopyAgentSkillVector or anything that builds emergency number or crypto suite containers. The compiler catches any reference I miss, because the old names stop existing.

Testing is mostly about keeping behaviour the same. A check should pin that the renamed list structs are still 8 bytes and the vectors still 12 bytes. It should also confirm that CopyAgentSkillVector still yields a vector with the source's element count, the byte span divided by 12. Finally, moving and destroying each container kind should give the same results as before, with the source left empty after a move.